Several test classes each define their own private helpers for the same setup. One starts a new game with the starter building and closes the welcome message. Another places a finished room for free. A third lists the active characters. The copies drift apart; the PeopleTests room helper already takes an extra "finished" flag. These should become one shared setup on the test harness, so every test starts from the same state and a change in the start-up sequence touches one place.

BuildTests has a static NewGame helper. It runs "frames 60", BUTTON_NewGame, toggles elementsOptions[50] on, calls BUTTON_NewGame_Start, waits, closes the welcome message and waits again. Three other test files repeat that exact command sequence, some under another name and one inside Tower(). All three of them also copy a Room helper that sets disableCosts and disableContructionTime around CreateObject, runs two frames and returns mapObjectScript[x, y]. Two copy a Chars/People helper that filters Engine.All() for active charScript components. I'm moving these onto TestGame: instance methods StarterGame() and Room(typ, x, y), and a static People(). That fits how TestGame.Find and game.NewGame are already called. An abstract base class for the tests would be the other option, but putting them on the harness keeps each test class independent.

The edge case is PeopleTests, whose Room has an optional finished parameter that controls disableContructionTime. The shared Room probably needs that same optional argument, so that callers who place unfinished rooms keep working. In this file the work is only swapping calls. Job7, the money-refusal test and Job8 should behave as before, because StarterGame runs the same command sequence.